TimeManager always lets the time scale fall all the way to zero, and nothing can stop that. Game time can then freeze completely even when a nonzero lower limit is wanted. The lowest allowed time scale should be configurable, the same way the upper limit is.

TimeManager clamps in two places. The setter sets _transformSpeed to 15 and clamps the incoming value. The per-frame update eases _timeScale toward _timeScaleTarget by deltaTime times _transformSpeed, then clamps again. In both places the upper bound is Limit_MAX but the lower bound is a literal 0f. That asymmetry is the problem: the minimum is fixed at zero and can't be tuned. I'll use a Limit_MIN counterpart in both spots so the two clamps can't drift apart.

Limit_MIN has to exist next to Limit_MAX. If it doesn't yet, I'll add it there, probably defaulting to 0f so current behavior is kept. The update clamp matters even though the setter already clamps the target, because easing shouldn't leave the range either. A test should set a value below Limit_MIN and check that both the target and the eased _timeScale settle at Limit_MIN and not at zero. Limit_MAX behavior should stay unchanged.